The event detection engine's partial class file has accumulated using directives for namespaces it no longer seems to need. It also has a private limit on how many measurement intervals one evaluation pass may load, and that limit appears to be referenced nowhere. This noise hides the file's real dependencies, couples it to unrelated parts of the project and produces compiler warnings. The file should keep only what it actually uses, with no change in how events are detected.

The class is declared partial, and this part opens with a long list of imports. They include DateTimeUtils, Events.ConfigurationRoot, Measurements.AnalyticsData, the module's Data, Evaluators, Evaluators.Interfaces, Exceptions, RMS and EventGenerator namespaces, plus Server.Configurations and its FENROBEXDeviceConfiguration sub-namespace. It also declares MAX_NUMBER_OF_MSR_INTERVAL_TO_LOAD as 40000, with a comment saying longer periods are shortened to fit. Nothing I can find in this part reads that constant. Because the class is partial, though, a private constant is visible to every other part, so I must search all EventDetectionEngine parts before deleting it. If any part uses it, it stays.

For the imports, I'll remove the ones that look unused and let the compiler check me. A dropped namespace that is actually needed will fail the build, including one that only supplies extension methods. I'm not wiring the constant into the loading path to enforce the limit, because that would change runtime behaviour and doesn't belong in a cleanup. The same pruning goes into the sibling files in the module and in the detection manager, alongside their other edits there. Success means a clean build with fewer warnings and unchanged results from the existing event detection tests. No new test is needed, since no behaviour should change.